In the PlayerColour45 script, the Player's colour progression skips ahead. The stage checks for the light-blue colour (60,205,251) and the orange colour (251,100,50) only ask whether any pickup still has that colour. They never ask whether the Player currently has it. So whenever no pickup carries one of those colours, that step applies every frame, even at an earlier stage, and can override the step before it. Each step should apply only once the Player has actually reached that stage's colour.

In Update, the stage blocks run in order every frame. Each compares the "_Color" of p1, p2, p3 and onward against a stage colour and applies that stage's step when none of them matches. For the light-blue and orange stages, the condition reads only the pickups and never rend.material.color. So a stage fires as soon as its colour is missing from every pickup, whatever the Player holds. Because the last block to pass wins, the orange step can overwrite earlier steps in the same frame. The existing comment even says the test "reads only the pickups", which describes the bug.

The fix is to put a check on the Player's current colour in front of each of these two conditions: rend.material.color must equal the stage colour. That turns the checks into a sequence where each step waits for the previous one to finish. I could try reordering the blocks or adding else-ifs, but that still would not tie a step to the Player's state. The guard is local and matches how the sibling PlayerColour scripts are being changed. I also update the comment so it says the test fires only while the Player has that colour. The comment about the last block winning still holds.

One edge case is the comparison itself. rend.material.color is a float Color, and the Color32 literal converts to Color through division by 255. Equality should therefore hold when the Player's colour was set from the same Color32 value. That is probably how the earlier steps set it, but I still need to check. A test should start the Player at an earlier stage with no light-blue or orange pickups left, and confirm the Player does not jump ahead. It should also confirm that each step still applies once the Player holds that stage's colour.